When a beehive (hive nest) dies, everything parented under it is destroyed along with it. Any other children it holds, such as its bees, vanish together with the nest. The hive should let those children go as it dies, so they outlive it instead of disappearing with it.

The existing test builds a player, a swarm and a nest that carries a particle trigger. A spoke sits under the nest, and a guard life sits under the spoke. A shot is then moved onto the nest, and after six steps the test asserts that the nest is gone and no exceptions were raised. It already covers the hive outliving a dying spoke. It does not say what happens to other children when the nest itself dies. Today those children probably go down with it, since destroying a parent destroys its subtree. The fix belongs in the nest's death handling: detach the children before the nest is destroyed, rather than trying to re-create them afterward.

To pin this down, I add a plain "Bees" GameObject under the nest. It has no components besides its Transform, so it is a simple child and not a spoke. After the nest dies, I assert that the bees object still exists. The exceptions check stays, so the detach step must not throw. A related change keeps the death sound alive at its last position, which follows the same idea of outliving the dying object.